The VAT declaration screen's data exports have almost no test coverage. The only existing check is that the restricted build shows "Datu eksports un imports pieejams tikai pilnajā versijā!" when the XML export is clicked. Nothing confirms what the full version produces. I want tests for the March 2024 seeded data covering three things. The XML for the tax authority should contain the expected domestic, EU and total figures and pass the PvnIpRezDeklv1.xsd schema. Output the schema rejects should stop the export with a validation error and leave no file. The "from Latvia" grid should export to a readable .xlsx. A broken export here means a rejected filing.

Today this test class opens ccVatDeclaration inside a rolled-back transaction and clicks biExportToXml. The only assertion is the single dialog message of the restricted mode. The real exports are never exercised. The XML writer could produce wrong totals, a malformed document, or a file that fails the schema, and no test would notice.

I plan to open the screen with the full-version constructor, ccVatDeclaration(db, true). I then run the existing Calculate helper for 1–31 March 2024. After that I call the XML export directly, not through the toolbar button. The button would probably ask for a file name in a save dialog, which is awkward to drive. The static ExportXmlToEds on Lorlarex.InteropUC.Export.expVatDeclarationSpecal takes the path as an argument, so I can send the output to a temp file. I reach it by reflection from the UI assembly, since the test has no direct handle on that type. I pass the two special-field values straight from the screen (blDeclarationReportSpecialField1 and 2) so the export uses what Calculate produced.

On success the method returns an empty string. I then load the file and check the content:
- The PvnLV section holds exactly one row, LV at 21% with 500.00 base and 105.00 VAT. The rate may be written as "21.00", so I normalise it before comparing.
- The PvnES row carries LT100000001.
- PvnKopa parses as 294 under the invariant culture.

The failure path matters as much as the success path. A real way to get schema-invalid output is running under lv-LV, where amounts come out with a decimal comma. So I delete the file, switch the thread culture to lv-LV, and call the export again. I restore the original culture in a finally block so later tests are not affected. The result should start with "Validācijas kļūda!", and the file must not exist afterwards. That last check pins down that a rejected document is never left on disk for someone to upload.

For the spreadsheet, I find the ucFromLatvia grid control and call ExportToXlsx on its gvAdvBanded view. I then read the workbook back with ClosedXML and check that the used cells include the partner "SIA Koks" and the document "R-002". The test project probably needs a ClosedXML package reference for this, plus System.IO and System.Xml.Linq imports in the test file.

Everything runs inside the open transaction, so the seeded database is left as it was. Temp files are the only residue.